The flag that records whether the protocol log file is open is named `ftpProtoOpen`. Its pointer is named `fptProto`, so the two names do not match. The mismatch makes the code read as if it had to do with FTP, which is confusing to anyone maintaining the logging. The flag's name should match the pointer it guards. Behaviour must stay exactly as it is.

The protocol logging uses a pointer, `fptProto`, which holds a GCHandle to a `StreamWriter`, and a boolean that tracks whether that writer is live. The open routine sets the boolean after allocating the handle. `proto` checks it before writing a line to the file, and it always appends the line to `tProto` whatever the flag says. `closeProto` returns early when the flag is false. Otherwise it closes the writer, frees the handle and the unmanaged block, and clears the flag. The boolean is spelled `ftpProtoOpen`, which looks like "FTP" and not like the `fpt` prefix of the pointer it guards. That is a plain transposition in the name.

I'll rename the field to `fptProtoOpen` and update every use of it: the declaration, the assignment in the open routine, the check in `proto`, and the early-return check and final reset in `closeProto`. These are all the places in this file, and nothing else in the project should refer to a private field. The compiler will flag any reference I miss. No logic changes, so the only check needed is that it builds and that writing to and closing the protocol file behave as before.